When the settings file is corrupt and its backup copy is corrupt too, starting urDrive never settles: loading keeps swapping in the bad backup and trying again without end. The app should try the backup once, and if that also fails, carry on with the settings it already has.

Today InitialUrDriveByConfig catches a parse failure, deletes the main file, copies the backup over it if there is one, then calls itself again and returns. Nothing limits that loop. A backup that is also unparseable makes every pass fail the same way, so the recursion probably runs until the stack gives out. The re-entrant lock on objAppConfig doesn't help, because it lets the same thread back in each time. I don't want a depth counter or flag threaded through the static method. Instead I'll load the copied backup directly, once, inside the same inner try. If that load throws, the existing catch { return; } ends the call, and AppConfigData keeps its current values.

There's one case to check. When no backup exists, the function no longer returns early, so it goes on to process an empty XmlDocument. I still need to confirm the code after this handles that. The comments about the recursion need rewording. A test should write the same garbage into both copies, set a known value such as Region, call the method, and assert that the call returns and the value is unchanged. Afterwards it must restore the config file and remove the backup.